The interop helpers in Module1 are full of redundant casts. Typed pointers are cast to void* before being passed to delete, memset and memmove_s, and are cast back to void* on return. Casts to bool and byte* repeat what an expression already has. This noise hides the real pointer arithmetic. The cleanup should leave behavior exactly as it is.

Each FreeBlock, FreeSceneBlock and FreeThumbnailBlock style helper calls delete((void*)_Ptr), and the scene-destroying helper both deletes and returns (void*)scene. Since delete takes void* and the method returns void*, C# converts any typed pointer to void* implicitly, so these casts add nothing. The same holds for memset and memmove_s arguments elsewhere. It also holds for (bool) wrapped around a comparison that is already bool, and for a (byte*) wrapped around an expression that is already byte*. I drop the casts instead of adding typed overloads of delete. Overloads would widen the surface and could change which method gets bound. The conversion to void* is a standard implicit pointer conversion, so overload resolution and the emitted IL should not change.

The edge case I need to watch is that removing a cast must never alter arithmetic. Offsets like (byte*)instance + 1116 keep their inner cast, because the base type still has to be byte*. Casts that produce nint for offset math, such as in IsLightingDisabled, stay too. The same sweep applies to the sibling partial Module1 files and to any others with this pattern, which I still need to check. A test only needs the build to succeed and the existing allocation, clear and copy paths to behave identically.